The rights edit control does not fit the updated edit-control contract the other editors now follow. Its GetData should return the more general identified type, and it needs an operation that clears the fields but keeps the foreign key. It also still imports the obsolete Facade.Rights namespace. The role, group and user editors need the same alignment so all of them build against the shared interface again.

Right now the rights editor's GetData returns IDMNBase. It builds a DMNRights, overwrites its PK with the right-number text, and parses that field and both sort fields as Int32, so bad text throws. The shared editor contract now probably expects GetData to return IIdentifiedBase and to provide ClearButFK. The role, group and user editors are moving to that shape too. I widen only the return type and keep the body as it is, so the parsing behaviour and its throw on bad input do not change.

This editor has no foreign-key field worth keeping, so ClearButFK can just call Clear. The Facade.Rights using can go, since that namespace is being retired. Callers that put GetData into List<IDMNBase> need a cast, as the role editor now does. I still need to check the callers of this form for the same thing. A test should confirm that GetData still fills the right number and the sort fields, and that ClearButFK empties every field the same way Clear does.